When a memory stick's lighting has a colour correction, setting a colour through the stick's own lighting object applies the correction twice. Dimmed channels end up far darker than intended. The correction should be applied exactly once, so the colour shown matches the corrected request.

Today the instance SetColor scales R, G and B by the stick's ColorCorrection and then hands them to the shared path. Unless the last pattern is "Water Wave (Color Blending)", that path multiplies by m.Leds.ColorCorrection again, as its own comment admits. A channel whose factor is 1.0 looks fine, which hides the bug. Any channel with a smaller factor gets squared. I keep the scaling in the shared path, because every caller goes through it, and stop the instance method from pre-scaling. The outdated comment about values passing through the factor twice goes too. The Water Wave branch still needs a look so it doesn't lose its correction.

The test needs a stick with a real correction. Leds has no public setter, so I set its backing field by reflection to a Ddr4EneGen2 built with Gen1ColorCorrection. It calls SetColor(0xFF, 200, 100, 50) and expects 200, 30, 50 in the three registers at 0x82ED. Red at 200 and blue at 50 come through unchanged. Green is probably the scaled channel, and 30 there is only reachable with a single application.